The service code that talks to the vendor SOAP endpoint and builds the per-product site files is hard to read. Its variable names say the wrong thing: a device node is called a root node, a response is called "headers", and one variable shares its name with its type. LINQ range variables are still called "emp". A node name has a doubled letter. The product switches use bare numbers. The helper `IsInteger` actually parses and returns an int. I want these names cleaned up so the code says what it does, with no change in behaviour, stored preferences or the XML files written.

The settings loader selects `//root/device` into a variable called `RootNode`. It copies six children into preferences under the keys AL, CM, PL, AS, MK and EP, then removes the node. The name is misleading because the node is the device element, not the root, so I'll call it `DeviceNode`. In the synchronous SOAP call, the `WebResponse` is named `ResponseHeaders`, yet it is used to read the body stream. In the async call the variable is literally named `WebResponse`, typed `HttpWebResponse`, and cast from `GetResponseAsync`. Both become `response`. In the async path I'll declare it as plain `WebResponse` and drop the cast. That path only calls `GetResponseStream`, which the base type provides. The rest of that method still needs a look for any `HttpWebResponse`-only member such as `StatusCode`. One side effect: without the cast, a non-HTTP response no longer throws an invalid cast there. For an http(s) request that shouldn't arise.

The download switch and the upload switch both branch on `ProductId` with `case 1`, `3`, `4` and `6`. The comments and element names show these mean allotments, playgrounds, asset management and epitaph. I'd rather write `(int)Products.Allotments` and so on than leave magic numbers. I considered switching on the enum value itself. But `ProductId` is an int that is also passed to `StorageInterface.SaveFile`, so casting in the case labels keeps everything else untouched. The one real risk in this change is the enum values. I must confirm that `Products.Allotments`, `Playgrounds`, `AssetManagement` and `Epitaph` equal exactly 1, 3, 4 and 6. Otherwise the dispatch changes silently.

The LINQ-to-XML projections in the three site builders use `from emp in ...`, which looks copied from an employee example. Renaming it to `site` changes nothing in the emitted `Item` elements. The epitaph writer has `iintermentNode` with a doubled letter, and I'll fix it to `intermentNode`. It must stay distinct from the outer `intermentsNode`. In the upload marker, `selectit` becomes `itemsToMark`. The XPath and the count written to `LastError` stay as they are.

Other files need the same treatment. The playground and epitaph view models receive a typed `item` in their `MessagingCenter` subscriptions and then do `item as PlaygroundItem` or `item as EpitaphItem`. That cast is redundant, so I'll use `item` directly in the add and delete handlers. In the helper class, `IsInteger(this string, int)` returns the parsed integer or the default, so `ToInteger` describes it better. Because it is a public extension method, every caller has to be renamed with it. I know of the risk-score calculation in the views. A project-wide search should catch any others. I'll also tidy the garbled `GetElement` doc comment while I'm there.

I'm deliberately not restructuring anything. The switch bodies, the XML shapes, the XPath strings and the preference keys all stay the same. Mixing a rename pass with logic changes would make regressions hard to spot.

A test should pin down the behaviour that must not move. For each product id 1, 3, 4 and 6, the matching branch must run and produce the same XML as before, with the same element names. A second product id check is that those ids still equal the enum constants. Loading a Settings.xml that has a `device` node should still fill the six preference keys and strip the node. After marking uploads, `LastError` should still hold the count of newly flagged items. `ToInteger` should return the parsed value for a positive integer string and the default for empty or non-numeric input.